The lobby's ad-reward test no longer reflects the game. The lobby only offers the ad once the player has taken the guide quests' rewards, but the test's fresh account has not. The test should start from such an account, so it keeps checking that the ad's diamonds are added once a day.

TheLobbysAdRewardAddsItsDiamondsOnceADay creates an account with NewAccount(0), resets, boots to the lobby and expects the ad reward to be available. In the game, the ad is offered only after the guide quests' rewards are taken. A brand-new account still has those rewards pending, so the ad is probably not offered and the test checks the wrong state. Quest event progress from the server now flows into PlayerData's user quests, which makes this gating apply in practice.

I will set r = 1 on the account's quests before the reset and boot, so the server reports them at login. I select every quest whose Quest table row has Type "Guide", using Tables.S on TestEnv.Server.Tables.Row("Quest", "Id", q.q). The other test hard-codes an id (q == 3), but selecting by type does not break when the tables change. This needs System.Linq. Guide quests missing from the account are left alone. How Row behaves for an id with no table row still needs a look. The once-a-day diamond assertions stay the same.